The client connection code does not build on its own. It relies on a connection state enum and on connect/disconnect event delegate types that it never declares. It also returns a "not connected" error code that the library's error set does not provide. The file should declare what it depends on and report the library's existing "connection not active" error, so that callers get a code they can recognise.

Today the client connection class tracks FState through the wclClientState values csDisconnected, csConnecting and csConnected, and it raises connect and disconnect events. None of these types is declared here. I plan to declare the state enum in lifecycle order: disconnected, preparing, connecting, connected, disconnecting. The two event delegates will each take a Sender plus an int, Error for connect and Reason for disconnect. Keeping them beside the class makes the dependency explicit, and the other files that check State != csConnected can use the same type.

Disconnect already rejects every state except connecting and connected, and it has no side effects when it does. That guard returns WCL_E_CONNECTION_NOT_CONNECTED. I'll switch it to WCL_E_CONNECTION_NOT_ACTIVE. I'm not adding a new constant, because the companion file's buffer-size and write guards make the same switch. A test should call Disconnect in the disconnected state and expect that code back with the state unchanged.